The menu tests, like the map, fight and reward/city tests, load scenes and check which level is active using bare build indices: 1 for the menu, 2 for the map, 3 for a fight, 4 for rewards, 5 for the city. A reader has to remember what each number stands for. If the build order ever changes, every one of these asserts quietly points at the wrong scene. The tests should name the scene they mean, so that they read clearly and stay correct in one place when scene indices move.

Right now the menu tests call Play.Scene with literal integers, mostly 1 and once each 2 and 3. They also assert Application.loadedLevel against 1 or 2 to tell whether a fade-out has finished and the next scene has loaded. The New button test is a good example. It checks that the level is still 1 after 0.2 seconds and is 2 after another 0.2. The meaning of those numbers lives only in my head and in the build settings. The sibling test classes for map, reward/city and fight do the same thing with 2, 3, 4 and 5, and they also pass those integers to Engine.Load.

The cause is simply that there is no named source for the scene order. The game code probably has the same magic numbers wherever it loads a level, so tests and game could drift apart. StaticManager already holds cross-scene state such as volume, mapPos and the statpoints counters. It is the obvious home for named scene indices: menuScene, mapScene, fightScene, rewardScene and cityScene. I will reference those names everywhere instead of the integers. I prefer this over loading scenes by name string, because the runner's Play.Scene, Engine.Load and Application.loadedLevel are all int-based. Keeping ints means only the literals change and nothing in the harness does. It also lets the game scripts, which other files presumably touch, use the same constants so the two sides agree by construction.

The mapping has to be exactly what the tests currently encode: menu 1, map 2, fight 3, reward 4, city 5. I need to check that the values I declare in StaticManager match these, or every test will break at once. I also need to check that they are constants or static readonly fields that tests do not reset between runs, because tests mutate other StaticManager fields like volume and mapPos. The in-between asserts matter too. "Still on the menu" after clicking New must become menuScene, not mapScene, and "still on the map" during the Asgard fade must stay mapScene. These intermediate checks are what prove a fade actually delays the load, so I must not mix them up while rewriting.

The rewrite covers every Play.Scene call in this file, plus each loadedLevel assert after New, and the resolution/volume test that ends on the map. FightMusicFadesInThenOutAtTheEnd becomes fightScene. The map-cursor test becomes mapScene. The same substitution goes through MapTests, RewardCityTests and FightTests, including their Engine.Load calls. Any game script that calls Application.LoadLevel with a literal should probably switch over too, though that still needs a look.

No test needs new behaviour. The existing assertions should pass unchanged in meaning, now written in terms of the named scenes. They pin down that New fades from menu to map, that Exit on the in-game menu returns to the menu, and that Asgard leads to the city while the other places lead to a fight.